The histogram-distance quality metric cannot tell a sharp image from a blurred copy of itself. Its first histogram is built from the raw bytes of the float image rather than from pixel values. Separately, the Sharpness and Curtain measures misbehave on small images, such as a 50 px square, because their filter shapes become zero-height. The goal is for histogram distance to reflect real intensity differences and for both spectral measures to give finite, positive scores on small inputs. Tests should keep these behaviours, and texture correlation, from regressing.

In `HistDistEqualized`, the source histogram reads `srcx.Get<Byte>(j, i)` even though `srcx` is CV_32F. The bins therefore come from the bytes of the float storage, not from intensities. The second histogram already works from a 0..255 8-bit copy, so the two are not comparable. My fix is to build that copy once up front with `linearScaleFilterMinMax` and a conversion to CV_8U, then bin from it. This is better than patching the indexing in place, because both histograms then share one scale.

For the spectral measures, the erosion ellipse in Sharpness is `Height / 20` tall and the curtain bar is `Height / 10` tall. A 50 px input is cut to 32 and halved twice, which leaves an 8 px spectrum. Both divisions then give 0, and a zero-height kernel is probably invalid or degenerate for the morphology calls. I will clamp both heights with `Math.Max(1, …)`. In the curtain code I will compute `barHeight` once and reuse it for the dilation, the post-rotation dilation and the erosion, so all three stay consistent. Large spectra keep their current sizes.

The tests should pin down three things. Histogram distance must differ by more than 0.1 between sharp and blurred acquisitions of `Images.Blocks(256)`. Sharpness and Curtain on a 50 px image must be positive and not infinite. I will also add a texture-correlation check: a Gaussian-blurred image should score between 0.9 and 1.0, and adding noise should lower the score by more than 0.1. This mainly guards the texture path while the neighbouring code changes.